Several list queries in the web edition data layer fail with SQL errors. The schedule list breaks when no filters are given, when filtering by employee or customer name, and even when its paging query runs at all. The customer check list and the photo record list also break when no filter is set. The photo record list also breaks when filtered by login user, although its count works. These screens should return paged results with or without filters, and each filter should narrow the rows as the user expects. Today users get an error page instead of data.

The schedule query builds two condition strings. att_where is placed inside "select * from att_web_sch A where {0}" and strWhere inside "select * from Att_Web_Sch_Item B where {1}". Each subquery only knows its own alias. Yet the employee filter adds C.u_ygid to strWhere, and the customer-name filter adds D.name to att_where. Neither C nor D exists inside those subqueries, so either filter makes the SQL invalid. Also, when a caller gives no filter, the string stays empty and the text ends in a bare "where", which is a syntax error.

For the employee filter I keep the intent: limit items to schedules whose yggh matches. att_where already filters A.yggh, but the items subquery is built separately. So I limit B.SchInid to IDs from att_web_sch with a matching yggh. For the customer name, att_web_sch has to be linked to customers somehow. The link I can use is A.u_freeProject through u_base_FreeProject (u_fpid, with u_name pointing at base_customer.fid). So I filter A.u_freeProject against a subquery that joins those two tables and filters on D.name. I could instead add real joins to the outer query. But three variants of the query share the same subquery templates, and the count queries do too, so a self-contained IN condition fits all of them without changing their shape. The join path for the customer filter is inferred from column names and still needs a check against the schema.

The paging templates have a second fault. The inner select makes ROW_NUMBER() as Row_num, and the wrapper adds ROW_NUMBER() as row_num over "select *" of that. With a case-insensitive collation, which is probably what the server uses, derived table C then has two columns with the same name, and the query fails. I rename the inner one to Item_num in all three branches. The outer row_num stays as the paging key, so "row_num between {2} and {3}" keeps its meaning. Any caller that reads Row_num from the result could be affected. Since the duplicate name made the query fail, no working caller probably depends on it, but grid bindings still need a look.

To fix the empty-filter case, I set att_where and strWhere to " 1=1 " when they are still empty after all filters are built. I do this just before the rg branches, so every branch and its count query get it. The customer check method and the photo record method have the same bare-where problem, so they get the same fallback right after their conditions are built.

The photo record method has one more fault. Its count query joins t_CustomerCheck as B, but its data query does not. Yet the loginid filter uses B.u_user. I add the same inner join on A.u_khid = B.id to the data query, so the count and the data use the same row set. This also means photo records with no matching customer check drop out of the data list when no filter is set. That matches the count, which already used an inner join.

A test should run each method with no filters and check that it returns rows without error. It should then run the schedule query with only an employee, then with only a customer name, and check that the results are narrowed correctly. It should confirm that item rows come back under the right schedules and that the paging bounds still use row_num. For the photo records it should filter by loginid and check that the returned count and the paged rows agree.